The native entry points for copying and releasing device-info structures and for initializing sync objects have unreadable short names such as lqq, lub, lkd and rkx. Call sites should say what each routine does, so the interop layer can be read and maintained without guesswork.

Right now the DEV_INFO helpers call Module1.lqq to copy one DEV_INFO into another, going through the native routine so owned contents are duplicated, as the comment says. They call Module1.lub to release one. The Initialize helper in the std namespace calls Module1.lkd with the object pointer, true and 0ul. The names tell a reader nothing, and elsewhere Module1.rkx is passed as the handle to GXGigEIpConfiguration, GXGigEForceIp, GXGigEResetDevice and __CreateKnownDeviceList. I am giving these routines descriptive names: CopyDeviceInfo, ReleaseDeviceInfo, InitializeSyncObject and GetLibraryHandle.

This is a rename only. Arguments and behaviour stay the same, and the comment about plain struct assignment still holds. I could add wrappers that keep the old names, but that would leave the cryptic names in place. So I am renaming the declarations in Module1 and updating every caller in the same change. The CGXFactory callers of rkx are among them. Other callers probably exist and need a search. A build is the main check. Beyond that, I want a test that enumeration and the copy and release paths still reach the same native entry points.